Starting a run directly in a room skips the menu, which is where the player logs in and their data (account, deck, tutorial status) gets loaded. Today setup drops the player into the room and the game scene is loaded straight away. Callers have to fake what the menu would have stored, for example a user ID and deck in prefs. The tutorial match depends on that loaded state. Starting in a room should follow the real path: the menu first, then the networking layer moves the player into the room and the game.

Right now `Host.Setup` takes an optional `Room`. After resetting Photon state it calls `PhotonNetwork.JoinOfflineRoom(room)`, and afterwards the caller loads the game scene itself. The menu never runs, so anything it normally sets up is missing. The test helper works around this by writing `userID` and a `deckuser-42` entry into `PlayerPrefs` by hand. That fake grows with every new piece of menu state, and the tutorial needs its status loaded from the backend. I'd rather not keep patching prefs, so I'll take the room out of `Setup` and add a separate entry point that plays the real sequence. It loads `MenuScene` and steps frames until `MainMenu.instance` exists and its `menuPanel` is active, giving up after 100 frames. Then it joins the offline room and calls `PhotonNetwork.LoadLevel(GameScene)`, the way the networking layer would.

One edge case: if the menu never shows its panel, the loop just stops at the cap and the join still goes ahead, so a broken menu surfaces as a failing assertion rather than a hang. The caller no longer loads a scene after setup when a room is given. `Program` and `TestScene.StartGame` both need to branch on that, and the prefs fakes go away. Tests should cover the tutorial match started this way. They should check that the deck order, the tutorial step, and the AI difficulty all come from the loaded data. They should also check that a finished step returns to the menu.